In the irrigation command configuration screen, the command property that opens the valve inertia configuration screen is exposed under a name that no longer matches the naming the rest of the screen and its view use. The command needs the expected public name so the view binding finds it again and the button keeps opening the valve inertia screen.

In ConfigurarComandosDeIrrigacaoViewModel the constructor builds a Command that calls AbrirTelaAsync with ConfigurarInerciaDasValvulasDeIrrigacaoViewModel, passing Void.Value and a callback that writes into EstadoBtnInerciaDasValvulas. That command is exposed as the read-only ICommand BtnInerciaDasValvulas. The other files in this change probably refer to the command by a different name, BtnConfigurarTelaComandosDeIrrigacao, most likely a view binding, so the current name leaves it unresolved. I rename the property and its assignment in the constructor, and I keep the command body, the target view model and the state callback exactly as they are, so the behaviour stays the same.

I leave EstadoBtnInerciaDasValvulas with its current name, since the button state is a separate property and renaming it would mean touching more bindings. C# bindings by string are not checked at compile time, so I still need to search XAML and any other references for the old name BtnInerciaDasValvulas. A test should check that running the command exposed under the new name opens the valve inertia screen and updates EstadoBtnInerciaDasValvulas.